The fragment classes in the Android project mix two styles. Some types are written out in full, such as Android.Support.V7.Widget.CardView, Android.Widget.LinearLayout.LayoutParams and Android.Util.TypedValue. Elsewhere in the same files the short names are used. This makes the fragments noisy and hard to read, and reviews are slower. The fragments should consistently refer to Android, support-library and shared-project types by their short names, with behaviour, layout sizing and resource lookups left exactly as they are now.

In this home fragment most types are already short. RecyclerView, EditText, RelativeLayout and LinearLayout appear unqualified as field types. The TypedValue declaration already constructs with a bare `new TypedValue()` on its right-hand side. Three places still spell out the namespace: the mCardView field and its FindViewById call, the LayoutParams built for the two buttons, and the left-hand side of the TypedValue declaration. This is probably just leftover from earlier edits. Nothing about these uses needs the full path.

The right fix is to rely on the using directives the file already leans on, not to add aliases or keep the qualifiers "for safety". Because RecyclerView, LinearLayout and TypedValue already resolve unqualified here, the support widget, Android.Widget and Android.Util namespaces are probably already imported, but I still need to confirm that. The one real risk is ambiguity. If the file also imports a namespace with its own CardView, or something that makes LinearLayout.LayoutParams clash with another LayoutParams, the short names would fail to compile or bind to the wrong type. I want the nested LinearLayout.LayoutParams to stay the Android.Widget one, because the buttons sit in a LinearLayout and the width (half of metrics.WidthPixels) and TopMargin are set on that type.

The same cleanup goes across the sibling fragments, like UnPaidFactorsFragment, TrafficTypeFragment and TrafficPreFactorFragment. Those files need new using directives, including a static import of SharedProject.Classes.Enums so TrafficType and CalcType can be named directly. Nothing here changes runtime behaviour. The check is that the project builds without ambiguity errors, and that the home screen still lays out the two buttons at half width with the same heights and top margin.